The feature-loading code in MapData gives the 9-byte per-feature header misleading names. The first unsigned byte is called a minimum latitude, and the last int16 is called a "minLen". The comment tells the same wrong story. Anyone reading or extending this code gets the wrong idea of which field is the zoom threshold and which are the bounding-box corners. The names and the comment should match the real layout so later work doesn't build on a misreading.

Right now the loop reads one byte scaled by tenths and four int16 values scaled by hundredths. It stores them in locals called minLat, minLon, maxLat, maxLon and minLen. The comment backs up those names: "minLat from one unsigned byte in tenths". A latitude stored in an unsigned byte in tenths makes little sense, and "minLen" has no clear meaning. The layout that fits is a zoom threshold in the byte, then minLon, minLat, maxLon and maxLat. So I'll rename the locals to minZoom, minLon, minLat, maxLon and maxLat and rewrite the comment to say the byte is minZoom in tenths and the box is int16 in hundredths of a degree.

The values still go to the MapFeature constructor in the same positional order as before. The decoded numbers and where they land don't change, so this is a readability fix rather than a change in behaviour. I'm deliberately not reordering the arguments, because the constructor and whatever reads those fields already rely on the current positions. The parameter names on MapFeature itself still need a look, so they agree with this order and nobody swaps them later. The offset handling, varint length and bounds checks stay as they are. A test should load a small known map file and assert that each feature's zoom and four bounds come out exactly as before.